Deleting an asset with the Unity file helper leaves its .meta file behind, and the temp-file-name helper leaves empty files in the system temp folder and may not return a path inside Unity's temporary cache. Both should behave as their names suggest.

Unity names a meta file by appending to the full asset name, so "Foo.txt" pairs with "Foo.txt.meta". DeleteUnityFile uses Path.ChangeExtension, which replaces ".txt" and targets "Foo.meta". That deletes the wrong file, or nothing, and the real meta stays. Appending "." plus MetaFileExtension to the full path gives the right name. I need to check that MetaFileExtension has no leading dot. ChangeExtension accepted either form, but plain concatenation would give "..meta" if the constant holds the dot. Extensionless files also work this way.

GetTempFileName calls Path.GetTempFileName, which creates a zero-byte file in the system temp directory and returns its absolute path. Combining that with Application.temporaryCachePath leaves a stray file behind. Depending on how PathUtils.CombinePath handles a rooted second argument, the result may not even be a path under the cache. Path.GetRandomFileName returns only a name and creates nothing. Tests should check that deleting "Foo.txt" removes "Foo.txt.meta" but not a sibling "Foo.meta". They should also check that GetTempFileName returns a path under temporaryCachePath without creating a file.